In the multi-mode form, moving a sector to a UHR frequency narrows its 160° coverage to 90°. The rotation, however, is still checked against the old 160° coverage. Rotation should be bracketed against the coverage actually saved with it, so the saved coverage and rotation stay consistent.

When the frequency combo changes, the form corrects the sector coverage for UHR using isCurFreqUHR. It then brackets rotation, because rotation limits depend on coverage. The value it brackets against, old_curSecCov, comes from currentMatrixSettings.GetSectorCoverageSetting(controlBoxTag). That is the stored setting, which still holds the pre-correction value, while cmbSectorCoverage already shows the narrowed one. Rotation is therefore limited by a coverage that is never saved with it. The direct fix is to take old_curSecCov from cmbSectorCoverage.Text, which holds the value that gets persisted. I could instead write the corrected coverage to the settings and read it back, but that couples the bracketing to save order. The existing comment already stresses that ordering matters, so I'd rather not lean on it.

The test should start from a 160° slot with rotation 0 in both the settings and the combos. It then types 800 into cmbMultiMode_Frequency0 and raises OnLeave. After that it checks three saved values: frequency "800", coverage "90" and rotation "0". This pins the narrowing and confirms that rotation stays valid against 90°.